The animation and goal scripts are cluttered with casts that do nothing: arithmetic casts to float where the expression already computes in floating point, and `as AnimationClip` conversions on a value that is probably already an `AnimationClip`. They make the code harder to read and trigger redundant-cast warnings. Remove them across the project without changing any behaviour.

In `AnimationQueue`, the interpolation step divides `interpolationTime` by `(float)(preInterpolation + postInterpolation)`. `interpolationTime` is probably a float already, so the division is floating point even without the cast, whether the two fields are ints or floats. The cast is noise, and I can drop it without changing the result. The edge case of a zero sum is unchanged: it divides by zero before and after. In the animation library setup, `animationReference.clip` is wrapped in `as AnimationClip` five times while the code reads the clip name, strips the last three characters, looks for "_RL" and "_LR", and takes the last three letters. If `clip` is already typed as `AnimationClip`, which is probably the case for an animation state, the `as` does nothing. If it is not, removing it would still compile as long as that type has a `name` member, so the build alone does not confirm the type.

The same cleanup applies in `GoalUtility`. There, `(float)i / (float)subRect.Length` needs only one float operand, so the cast on `i` can go while division stays non-integer. Other files likely contain similar casts and need a look. Because the intended result is identical behaviour, the checks are a clean build with no new warnings and unchanged interpolation values and foot-detection results for a few sample clip names.